The admin-tab visibility test builds its lookup query by pasting the tab name straight into the SQL text. Tab names containing quotes or other special characters would break the query. The test should pass the name as a parameter, the same way other tests in the suite are moving to parameterized queries.

Right now AdminTabs_AreShownOrHiddenBySetting calls ShowOrHideAdminTabs with ShowAdminTabs off. Its visible helper then runs "select visible from eddsdbo.tab where name = '" + name + "'" through the Sql helper. The names it checks today are simple strings like "CFED", "Forensic View Tree" and "Deletion Graph". But concatenating them is fragile: an apostrophe in a name would produce malformed SQL. It also doesn't match the parameterized style other tests are adopting.

I'll call db.ExecuteSqlStatementAsDataTable directly with an @name placeholder and a SqlParameter. That needs System.Data.SqlClient imported. I'm not extending the local Sql helper to take values, because the db object already accepts parameters, and going through it keeps the test on the same connection the code under test uses. The assertions stay as they are: CFED and Forensic View Tree hidden, Deletion Graph visible. The result is still read as Rows[0][0] cast to bool, so a missing tab still fails loudly.